When paying with Android Pay through CardEase and the gateway cannot be reached, the app misbehaves. Fetching the gateway's extended properties can crash the app. A failed or declined request leaves the progress overlay up with no message. The buy button should still appear, and any failure should show "An error occurred." and close the picker.

In the readiness callback, GetAndroidPayPublicKeyExtendedProperties makes a blocking gateway call and returns null on failure. The foreach over it then throws. The simplest fix is to iterate an empty list when the result is null. The public key then stays unset and the buy button still shows. In ProcessRequest, each of the three CardEaseXML exception catches logs the stack trace and returns without calling HideProgress. A non-approved ResultCode is also only logged. I'll call DisplayError with the localised "ErrorOccurred" string in each catch and in a new else branch for non-approved results. That hides the overlay and tells the user what happened. Adding it per path matches how the code already returns from each catch.

The test removes CreditcallSDKServerUri from the shop tags, so the gateway has no address. It then taps through to Buy with Android Pay. It should check three things: the "An error occurred." message appears after the buy tap, OK returns to the browser activity, and the output contains no "crash:".